In the festive platform painter, the grass detection compares saturation against MaxTilt, the light-tilt limit in radians. It only works because both values happen to be 0.35, so retuning the lights' tilt would quietly change which pixels count as grass. The doc comment on the snow constants also calls them depths in pixels, when they are snowflake counts over a match. Both should be untangled and described correctly.

Right now MaxTilt carries two meanings. Its doc comment says it is the largest tilt of a light in radians and that the grass test also uses it as a saturation threshold. The grass branch checks hue between 0.15 and 0.45 and saturation > MaxTilt. A tilt angle and a saturation ratio have nothing to do with each other, so sharing the value is a coincidence. I want the grass test to use its own literal, 0.35f. That keeps behaviour identical today: pure green, at hue 1/3 and saturation 1, still passes. Tilt and grass can then be tuned separately. I could add a named saturation constant, but a single use next to the literal hue bounds 0.15f and 0.45f reads fine inline and matches them. I also need to trim the MaxTilt comment so it only talks about tilt.

Separately, the summary above LightSnow, MediumSnow and HeavySnow (90, 180, 360) calls them snow depths in pixels. They are the number of snowflakes that fall over a match, so the comment should say that. None of this changes behaviour. A useful test would pin a pure-green pixel and a pixel just below 0.35 saturation so the grass threshold cannot drift.